The annotation store summary tile and its sibling tiles hard-code the common library's fully qualified `TileBase` as their base class. That pins them to one location and blocks the desktop UI's view reorganisation. The tiles should name their base the way the rest of the project does.

Right now `AnnotationStoreSummeryTile` derives from `Obrefen.Printers.Extensions.Common.View.TileBase`, spelled out in full, while also implementing `IMultiFeatureObserverTile` and `ITile`. `AnnotationStoreSummeryForSaveTile`, `AnnotationSummeryTile`, `BooleanRadioButtonTile` and `SummaryButtonTile` do the same, and `ProductMimicTile` spells out `ProductMimicTileBase` in full. The project is moving view types around, for example `NumericUpDownTextBox` into `View.Controls`. I want each tile's base to come from normal name lookup, not a fixed path. I am not adding an alias, because that would just hide the same pin. I leave the interface names fully qualified, since only the base class matters here.

The catch is name resolution. A `TileBase` in the enclosing namespace beats one brought in by a using. If there is no such local type, this file needs a using for the common `View` namespace, so I must check its usings. It is a partial class, so the XAML root element and any other partial part must agree on the base type. Otherwise the generated code won't compile. A build is the main check, plus confirming that the tile still constructs and still works as a multi-feature observer.